The video streaming node and many small files across the codebase carry prose comments that explain behaviour or why a file exists. Nobody checks that prose against the code, so it can drift and mislead readers. The goal is to drop these narrative comments and leave the code to speak for itself. No type, member or behaviour should change, and the build should stay the same.

VideoBufferedStreamingNode has a long class summary. It describes how the owner assigns the stream, what Initialize and ReInitialize set up, when LastFrameReached, StreamEnded and ExceptionOccured fire, and what deinitializing keeps. Its members VideoDescription, Paused and Volume each have a one-line summary as well. Every statement there is a claim about the player and decoder that nothing checks, and I'd have to confirm each against VideoPlayer to trust it. The same goes for the comments on the placeholder namespace files and the global using aliases, which name the particular callers that import them. That is true only until those callers move. Rewriting every comment would mean re-verifying all of them now and again later. Removing them costs little, because the member names already carry the meaning.

This touches only comments, so the signatures, the loop and pause logic, and the Volume property all stay as they are. The empty namespace declarations and global using aliases must survive untouched. Only the comment lines above or inside them go. One thing still needs a look: whether the project generates XML documentation with missing-doc warnings treated as errors. Public members that lose their summaries could trip that. The check afterwards is that the solution builds cleanly and the existing tests pass unchanged.